The managed wrapper for BIM snippets has public accessors whose names do not match the data they read and write. GetTitle and SetTitle actually handle the element reference. GetDescription and SetDescription handle the reference schema. GetPath and SetPath handle the snippet type. IsEnabled and SetEnabled handle the is-external flag. Callers cannot tell from a name which field they are touching, so it is easy to set the wrong one. Each accessor should be named after the native field it maps to, the same way the comment and document-reference wrappers are being cleaned up.

Today each getter and setter in this BIM snippet wrapper forwards straight to a native entry point in NativeBindings4.NativeMethods, but the managed names are generic and unrelated to those entry points. GetTitle calls CSharp_BC_BimSnippet_GetElementReference. GetDescription calls GetElementReferenceSchema. GetPath calls GetAttributeSnippetType. IsEnabled calls GetAttributeIsExternal. The setters are mismatched the same way. The behaviour is fine; the problem is the names. They look like they belong to some other object, and nothing in the code ties "Path" to a snippet type or "Title" to an element reference. The comment and document-reference wrappers have the same mismatch, for example GetFlags returning the epoch creation time and GetLabel returning an element description, and those are being renamed to their native counterparts at the same time.

I'll rename each method to mirror the suffix of the native function it calls: GetElementReference and SetElementReference, GetElementReferenceSchema and SetElementReferenceSchema, GetAttributeSnippetType and SetAttributeSnippetType, GetAttributeIsExternal and SetAttributeIsExternal. One option is to add well-named methods and keep the old ones as obsolete forwarders. I'd rather not, because the old names are actively misleading and the related wrappers are being renamed outright, so keeping them here would only prolong the confusion. The boolean getter becomes GetAttributeIsExternal rather than an Is-style name, so it lines up with the native symbol.

Only the names change. Bodies, parameter types and the NoInlining attributes stay exactly as they are. That includes the pending-exception checks after SetElementReferenceSchema and SetAttributeSnippetType, the check after SetElementReference under its existing comment, and the absence of any check after SetAttributeIsExternal. I'm not touching that error-handling behaviour in a rename.

Any caller that uses the old names on this class will stop compiling. Accessor helpers like the ones in IssueEditing, which cast to a wrapper and call a getter or setter, probably need the same update for BIM snippets, and I still need to search the project for every use of GetTitle, GetPath, IsEnabled and the rest on this type. A name clash is possible, since other wrappers still use some of the old names (such as GetDescription or GetPath before their own updates), so each call site has to be resolved against the type it actually casts to.

A test should round-trip each of the four fields through its renamed setter and getter. It should also check that the fields are independent: setting the element reference must leave the schema and snippet type untouched, and the is-external flag should toggle both ways.